In ExecutionManagerHelper, the check for the UseTypesFromProjectReferences feature flag casts RpaFeatureManager.Default to IFeatureManager<Features> before asking whether the flag is enabled. That cast is noise and pulls in a namespace import only for itself. The check should read directly, with the same behavior.

Today the helper decides whether to call ActivityManager.Reload(true) by casting RpaFeatureManager.Default to IFeatureManager<Features> and calling IsEnabled(Features.UseTypesFromProjectReferences). The cast is probably there to reach an IsEnabled that lives on the interface or in an extension over it. The PIX.FeatureFlags.Extensions import stays, so an extension overload probably exists that takes the feature manager directly. If so, calling RpaFeatureManager.Default.IsEnabled(...) reads cleaner, and the plain PIX.FeatureFlags using can go, since IFeatureManager was its only use in this file as far as I can tell.

Before I drop the cast, I still need to confirm which IsEnabled resolves without it. It has to be an overload that evaluates the same flag the same way, not another method that happens to match. I also need to confirm nothing else in the file needs PIX.FeatureFlags. Nothing else in the method changes. A test should pin down that Reload(true) runs only when UseTypesFromProjectReferences is on, and is skipped when it is off.